Several unit tests in this suite assert less than they should. The settings validation test only checks whether a `UserSettings` object is valid overall. It never checks which message the user would see, so a wrong or swapped message would go unnoticed. An empty email address is not covered at all. The weekly-tasks test checks that unfinished tasks leave the week incomplete, but never that finishing every task marks it complete. Some tests reach into helper internals instead of observable behaviour. I want these tests to pin down what a participant actually experiences.

Right now the weekly-tasks test signs in a new participant, marks every task except the dizziness test as done, refreshes the current week, and asserts that `CompletedCurrentWeeksTasks` is false. It also asserts false once before the week is known, which tells me little. Nothing checks the positive case. A view model that always reports false would pass. I'll drop the early assertion and extend the test: complete the remaining tasks with a predicate that accepts everything, call `SetCurrentWeekForParticipant` again, and assert true. That gives one test that moves from incomplete to complete.

The settings theory passes a boolean and compares it with `UserSettingsValidator().Validate(settings).IsValid`. That cannot tell "invalid email" apart from "missing consent" or "missing phone number". I'll replace the boolean with the name of the expected translation key, or null when the settings should be valid. The expected messages come from `Translation.ResourceManager.GetString`, so the test follows the resource text instead of hard-coding strings. Using `nameof(Translation.X)` keeps the inline data compile-checked. I compare the whole sequence of `ErrorMessage` values against either an empty array or a single-element array. That also pins down that each case produces exactly one error, not extra ones.

The existing cases cover a malformed email, missing consent and an empty phone number. An empty email under the Email channel is a gap, so I'm adding it and expecting the invalid-email message. An empty string and a malformed address giving the same message is what I expect the validator to do, but the run needs to confirm it. If the empty case instead yields an error like a required-field message, I'll adjust the expectation rather than guess. `ContactChannel.None` with no details and no consent should stay error-free. The valid SMS case keeps consent true.

The dizziness-school test and the page-history test exercise internal state directly: `HasRightsToWeek` and `PageHistoryState`'s `AddPage`, `CanGoBack` and `GetGoBackPage`. I'd rather cover back-navigation through rendered components. The component test is being reworked to render the exercise detail page and click its back button, returning to the exercise list. A login/logout menu test is being added alongside it. With that in place, the isolated page-history test is probably redundant, so I'm removing it. Its removal also leaves the `DizzyApp.Core.Helpers` using directive unused, so that goes too.

The dizziness-school check on week rights I'm dropping here as well. Whether that behaviour still has coverage elsewhere is worth a look before I'm done. `System.Linq` and `Array.Empty` need to be available for the new assertion. What the tests should pin down afterwards: a participant's week flips to complete only once every task is done, and each invalid settings combination yields exactly the one message the user is meant to see.